When a text effect such as TextEffectAlpha builds its result from a source text, the result does not reliably keep the source's follow-up baseline, the point where the following text starts. This should hold whether the result is generated fresh or refilled into the previous result. Otherwise text placed after an effected text lands in the wrong spot.

VText has two copy paths. One builds a new VText from its own vChars. The other refills a target, reusing target.vChars and target.fontMetricsList. Both hand this.followUpBaseline to the constructor and then copy BBType, dynamic and visible by hand. The constructor probably does not keep that argument as given, which is why the result's baseline can drift; I still need to check what it does with it. Changing the constructor could affect its other callers. So I'll assign followUpBaseline explicitly after construction in both paths, the same way the other fields are carried over.

Because the refill path reuses a target array that may be longer than vCharCount, I'll also make the glyph-alignment walk and HasAlpha look only at the first vCharCount chars. I'll also stop the single-font range shortcut from applying when emojiCount is nonzero.

The test lays out "Hello" with DejaVu Sans metrics, which are built through FontMetricsPS and FontMetricsRG by reflection. It wraps that text in a TextEffectAlpha and calls GenerateResource twice: first with no former result, then with the first result as the former one. It first asserts that the source baseline is nonzero, otherwise the check would prove nothing. Then it asserts that the result's baseline equals the source's in both cases.